Toggling a field's Visible property updates the wrong table's row style, or none at all, whenever the field sits in a grid column beyond the first. Each table holds two grid columns. Hiding or showing a field should resize the row in the table that actually contains it, so the layout collapses and expands correctly.

Right now the Visible setter on a field takes _Posicion.X and uses it directly as an index into _Contenedor._TablasColumnas. Then it sets that table's RowStyles[_Posicion.Y].SizeType to Absolute or AutoSize. But X is a grid column, and each table in _TablasColumnas spans two grid columns, so X is roughly twice the table index. For X of 1 the code hits the wrong table, or none at all. For larger X it either hits the wrong table or fails the Count check and returns without doing anything. The fix is to index with _Posicion.X / 2, in the bounds check and in both branches.

I'm keeping the silent skip when the table doesn't exist. I'm also keeping the catch that swallows a bad row index, since both are existing behaviour. A test should put fields at X = 0, 1, 2 and 3, toggle Visible, and check that tables 0, 0, 1 and 1 have their row SizeType changed. Other code that maps X to a table probably needs a look for the same mistake.